TLra_ChartFactory and several sibling classes refer to runtime-library members through opaque names: an unclear persistence interface name, an unclear resource-string loader, an unclear assertion routine and an unclear constructor on the chart-data class reference. Nobody can tell from the code what is being implemented or called, which makes the chart factory hard to review, debug or extend. These references should use the library's readable names everywhere they appear, consistently across the affected units. Behaviour must stay exactly the same: the same resources loaded, the same assertion raised, the same objects created.

TLra_ChartFactory implements System.IDisposable plus an interface whose name is an unclear hash-like token in Borland.Vcl. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly, forwarding each one to the protected method of the same name. GetGraphExtension reads the GRAPH_EXTENSION resource of LraConstants through another such token in Borland.Delphi.Units.System. The null check on ChartDataArray[Index] raises its "Assertion failure" through a third. The loop that builds claChartDataObjects calls the class reference clss through a fourth, passing Results[I], DefFileName and false and casting the result to TLra_ChartData.

All of these stand for members that have readable names: IPersistentVirtuals, LoadResString, _Assert and the class-reference Create. I want every reference to use those names. The explicit interface implementations need care. Each forwarder is qualified with the interface name, so the base-list entry and all three qualifiers have to be renamed together, or the class will probably not compile.

I could leave the bodies alone and add using aliases that map readable names onto the tokens. That would leave the real member names hidden behind an extra layer, and every other unit would need the same aliases. Renaming the call sites directly is simpler and matches what the sibling units need: TLra_RawData, TLra_ChartViewFactory and TLra_Result implement the same interface and make the same LoadResString and _Assert calls. Those units also need matching renames, including ExceptObject in the exception handler, MetaClass.Instance for the logger singleton and CompareStr. TLra_Result's log-level constant moves to LogDebug. TLra_RawData also gains explicit field declarations for m_RawData, m_Lra_Data, the limits and Disposed_. Whatever else in the project still uses the old tokens needs a look, so that no unit ends up half converted.

This is a renaming, so behaviour must not move. The resource keys stay the same strings, such as "LraConstants:GRAPH_EXTENSION". The assertion keeps its message, path and line 748. The Create call keeps its arguments (Results[I], DefFileName, false) and its cast, and ApplyGlobalFilterIfLoadedFromOriginalTemplate still runs on each object right after it is made. The one risk is an overload or a member with the readable name that already exists somewhere and is not the one the token pointed to. If clss.Create resolved to a different constructor, chart-data objects would be built differently without any compile error, so I should check that binding.

First, the solution must build with every unit converted. After that, a test should check that GetGraphExtension returns the same extension string as before, and that TLra_ChartViewFactory's template path still ends with it. It should check that building the chart-data objects for a result list yields the same count and types, with the global filter applied. Assigning a factory through the persistence interface should still reach TPersistentHelper.AssignTo, and GetOwner should return the same owner. If the null-data path can be reached, it should still raise the assertion with the same file and line.